The manager-pickup scenario for overtime (A4) has no test. In it, a manager K1 generates an OdbNadgodzinKier request from a workflow and picks the employee in the request's form. The harness's `workflow <Method> <Table> <id>` command cannot fill in that form, so the generated request cannot be saved.

I want `Field=Value` arguments on that command to fill in the form before the save. I also want A4 covered end to end: zero time stops the request, acceptance books the manager's time as the ONG zone linked to the request, and a request generated without an employee is refused.

Today the `workflow` command puts `<Table>:<id>` and `yyyy-mm` arguments into the step's context. It turns every remaining argument into a parameter of the WFWorkflowExtensions method and then invokes it. GenerujWniosek on a WFWorkflow, given OdbNadgodzinKier and Pracownicy:2, makes the request with K1 as manager. Pracownik is a required field ("Pole 'Pracownik' musi być wypełnione"), and nothing lets the test fill it in, so the save fails. I cannot generate the request first and edit it later, because the row is never saved without the employee. The values have to reach the new row after the method runs and before it is saved. That is what a person does in the form the step opens.

So I collect arguments containing '=' with the existing Parameters helper and remove them from the list that feeds method parameters. After the invoke, I apply them with SetFields. If the step was run on a WFWorkflow, the target is the row the workflow now points to, `workflow.WgWFWorkflow()`. Otherwise it is the row itself. When no such arguments are given, nothing changes. One risk: a method parameter whose textual value contains '=' would now be taken as a form field. Probably no step takes one, but that still needs a look. The usage text needs a line for the new argument form.

The test builds its own setup. It enters 3h of P1's overtime by hand as the B2 case: RN definitions, DefWnioski:1, and a RejNadgodzin with reczny=true. It then adds the ONK definition (WFDefinitions:3) and a fresh WFWorkflows:2 with that definition. It generates the request with `Pracownik=Pracownicy:1` and checks that the list shows Pracownik, Kierownik and WFWorkflow as expected.

Next it edits the request to Godzinowy from 08:00 with CzasKiero=00:00 and checks that the Walidacja action fails with "Czas nie może być równy zero". It sets 01:30, sends and accepts, and expects StatusWniosku=Zaakceptowany. It also expects a StrefyPracy row with Definicja=DefinicjeStref:3 OdGodziny=08:00 Czas=01:30, and a WnioskiStrefy row linked to OdbNadgodzinKier:1. Finally it generates from a new WFWorkflows:3 without the employee and asserts the required-field message. That case pins down that the form arguments, not some default, supply the employee.